The add-on status names for timed feature add-ons read ambiguously. "Stale" does not say that a started grant is simply past its recheck time, and "Expired" is easy to confuse with the licence's own expiry. I want names that say plainly what each state means to callers.

Today, for a row that covers now, the status lookup returns Active only when a recheck time is set and now is still before it. A row that has started but has no recheck time, or whose recheck time has passed, gets Stale. A row not yet started gets None. When no row covers now, a key seen before gets Expired, and an unknown key gets None. The logic is fine, but the names mislead. The grant is not wrong, only unconfirmed, and "Expired" sits close to the licence-level IsExpired check. I am renaming the two members to Unverified and Ended rather than adding new states, so every branch keeps its meaning.

The enum declaration and every switch or comparison on these members have to follow. The explanatory comment above the return still names the old value and needs updating too. If the status is ever persisted or logged by name, that probably needs a look. A test should pin these cases:
- A 10:00–12:00 row with a recheck at 11:00 gives Active at 10:30 and Unverified at 11:30.
- A started row without a recheck time gives Unverified.
- A seen key with no current row gives Ended.
- An unseen or not-yet-started key gives None.